In the course panel, a student who belongs to more than one class sees course info for the wrong class. Whichever class tab is selected, the request uses the first class, so progress and experience for the other classes cannot be viewed. The request should follow the selected class.

GetCourseInfo shows the loading message and then calls HttpRequset.Instance.GetCourseInfo. It always passes userInfo.classesInfo[0].classId, together with the user id and course id. The panel already tracks which class tab was chosen in lastChoose, but that value never reaches the request. For anyone in a single class the two agree, which is probably why the bug went unnoticed. I will index classesInfo with lastChoose instead of 0.

This depends on lastChoose being a valid index into classesInfo whenever GetCourseInfo runs. That needs a check: it must have a sensible default before any tab is clicked, and it must not point past the array if classesInfo changes or is empty. The callback GetAllExperienceCallBack does not change. A test should select the second class tab and confirm that the request carries that class's classId. It should also confirm that the first tab still sends classesInfo[0].